The client API wrappers still send requests under the old method-name identifiers, such as CONFIGURATION_MANAGEMENT_BACKUP for configuration backup. Those names no longer line up with the MethodName set now used across the client. The config backup, restore, restore-from-last and unzip calls need to go out under the current names, the same renaming applied elsewhere in the client. Otherwise these wrappers are out of step with the rest of the client and may stop building or reach the wrong handler. Their public signatures and behaviour should stay the same.

Each of the four static wrappers in this file (backup, restore, restore-from-last and unzip) calls ReqClient.SendAndReceive with the NngConfigBackup argument. Each then reads BooleanValue from the reply's NngBooleanModel. The only stale part is the MethodName constant: these still use the old upper-case names, CONFIGURATION_MANAGEMENT_BACKUP, CONFIGURATION_MANAGEMENT_RESTORE, CONFIGURATION_MANAGEMENT_RESTORE_FROM_LAST and UNZIP_DATA_BASE_CONFIG_BACKUP. The same rename is happening in the screen-check, personalization, service and remote wrappers, so MethodName is probably being reworked as a whole and these members are probably going away.

I'm only switching each call to its counterpart: ConfigBackup, ConfigRestore, ConfigRestoreFromLast and ConfigUnZip. I could keep the old names as aliases in MethodName, but that would leave two spellings for one request and go against what the other files are doing. The one thing that really matters is the string or value that reaches the service. I still need to check that each new member resolves to what the service's handler expects. If the values differ, this is a protocol change, not a rename. Until I confirm that, I'll only say the dispatch is probably unchanged.

The reply handling stays as it is. A null reply or a missing boolean model will still throw rather than return false, and this change leaves that alone. These calls don't pass a SerializeType either, so they keep whatever default ReqClient uses. A useful test would run each of the four wrappers against a stub ReqClient or service. It should assert that the method name received is the expected one for each operation, and that a true or false reply comes back unchanged.